The safe zone (white circle) often spawns with its centre outside the playable map. The current check rerolls the centre only when it lands inside the p_array polygon, but that polygon is the play area's boundary. The centre should always fall inside the play area. A round should also not pick its first centre from a stale position before the big circle has been set.

When a new stage begins, GetRandomMinPosi picks an offset within a square of half-side 0.7*value around maxCircle's position and stores it in SerializeMinPosi. It then calls Check, which rebuilds p_array as 2D points and rerolls recursively if IsPointInPolygon returns true. The comment says p_array outlines an area to avoid, but it is really the outline of the play area, so the condition is backwards. Zones are pushed off the map instead of kept inside it. The fix is to negate the test so it rerolls while the point lies outside the polygon. I'll also correct the comment. I don't want to reinterpret p_array as an exclusion zone, because the level data describes the boundary.

At initialisation, SerializeMaxPosi and oldPosi are never seeded from maxCircle.transform.position. Only the radii are set. Because of that, the first interpolation or sync can start at the origin instead of the real circle centre, so I'll seed both. The recursion still relies on the polygon overlapping the sampling square; if it doesn't, this recurses until the stack overflows, so the polygon needs a look. Tests should place maxCircle off-origin and assert that position. They should check that minCircle's centre lies inside the polygon and within reach of the max circle centre.